Opening a person's account book detail fails when that person has a manual voucher line that is not tied to any source document. Such vouchers have no related row, and the whole report errors out instead of showing the person's history. The book should list those voucher lines with their amounts like any other entry, so the person's debt and credit can still be reviewed.

In the loop that builds the account book rows, each document line adds its BedPrice and BesPrice to the running totals. It then reads doc.DocH.RelateRowID.Value and casts it to int for the row's link back to its source. A voucher entered by hand, such as one of DocHType 14, has a null RelateRowID, so .Value throws and the report fails. The simplest fix is to fall back to 0 when RelateRowID is null. The screen treats DocID 0 as nothing to open, so the line still shows up but links to nothing. I rule out skipping the line: its amounts have already gone into debt and credit, so dropping the row would leave totals that no visible line explains. Making the model's id nullable would reach into every consumer for little gain.

The test should save a voucher with no related row that has one DocD, a debit of 300 against the new person. It then reopens a unit of work and calls GetPersonForAccountBookFactorDetail for that person and financial year. It asserts that the rows' Debt values come out as 0 then 300, the voucher line being the 300. This catches both a crash and a missing line. Comparing the sequence needs System.Linq.